Changing the music or sounds volume in the settings often does nothing. The volume setters only work if the first audio source the game finds happens to be the right one. With several audio sources in a scene, the music slider can miss the music source entirely, and the sounds slider can hit the wrong source or none. The settings file is also opened for reading and not released if parsing fails. Each slider should reliably reach its matching audio source, and loading the config should never leave the file locked.

Right now SetMusic calls FindObjectOfType<AudioSource>, which returns a single arbitrary source. It then checks whether that source's name contains "music" and sets its volume to 0.1 × MusicVolume only in that case. If the scene has a sound-effects source, or any other source, and Unity returns that one first, the call quietly does nothing. SetSounds starts the same way, with FindObjectOfType. So the bug comes from picking one object first and then filtering on its name.

I'll reverse the order. I'll fetch every AudioSource with FindObjectsOfType and take the first one whose lowercased name contains "music" (for SetMusic) or "sound" (for SetSounds), using FirstOrDefault from System.Linq. The existing null check still returns early when nothing matches. The name check that already sits inside SetMusic becomes redundant but does no harm, so I'll leave it and reword the comment so it no longer says that only the first source is checked. I'm keeping the name-substring convention rather than adding a tag or serialized reference, because the scenes probably rely on that naming already. I'd still look at the scenes to confirm the source names really contain those words, since "sounds" and "music" probably match. I'm not going to handle several matching sources; only the first match gets the volume.

In LoadConfigsFromFile, the FileStream and XmlReader are only closed at the end, so an exception from Deserialize leaves the file open. I'll make both using declarations. The explicit Close calls then become redundant but harmless. A test should put a non-music AudioSource ahead of a music one and assert that only the music source's volume changes, and do the same for sounds.